When `SetColorTemperature` fails, for example because the camera is busy, the `WhiteBalance` property afterwards reports "Color temperature" even though the camera never switched modes. The reported white balance should keep matching the camera's actual setting (say, "Auto") whenever the call returns false.

`SetColorTemperature` switches white balance to the custom colour-temperature mode when needed, because other modes ignore the temperature. It does this by assigning `DefWhiteBalance_ColorTemperatureName` to `WhiteBalance_val` and then calling `ApplyWhiteBalance()`. The cached value changes before the device accepts it. If `ApplyWhiteBalance()` throws, the catch block logs the error and sets the result to false, but `WhiteBalance_val` keeps the new name. Callers then see a mode the camera is not in.

My fix is to remember `WhiteBalance_val` before the try block and restore it in the catch. I move that saved value forward to the new name once `ApplyWhiteBalance()` succeeds. That matters: if the switch reached the camera and only the later temperature write fails, the camera really is in colour-temperature mode, so rolling back would make the cache wrong the other way.

The test should make the device busy and check that the call returns false and `WhiteBalance` is still "Auto". Then a retry should succeed, snap 5230 to 5200, and report "Color temperature".